The HTML cleaning helper mishandles text that looks partly like markup. Plain text such as "<2 and 3>" is treated as a tag and dropped. A tag whose attributes it cannot fully parse, such as <font data.size=2>, is left in the output without ever being checked against the allowed tags and attributes. In the second cleaning routine, a literal "<" in text that comes before a real tag can swallow that tag into one bogus match. I want numbers in angle brackets kept as text, every tag that reaches the output checked against the allow list, and stray "<" characters left alone.

In the first routine, tagRegex accepts any \w+ as a tag name, so "<2 and 3>" parses as a tag named "2" with attributes "and" and "3". It then goes through the non-legal-tag removal like any other tag. The attribute part only allows word characters and hyphens in a name. For <font data.size=2>, the dot stops the match, so no match starts at that "<" and the tag text is never visited by the tagMatch loop. The second routine has the same \w+ tag name. Its candidate pattern <[^>]+> runs from the first "<" to the next ">", so "a < b <i>" becomes a single candidate beginning at the literal "<".

Requiring the tag name to start with a letter, [^\W\d]\w*, handles the digit case in both routines. Namespaced names stay as they are. Widening the attribute grammar would only move the edge, so instead I add a pass before the tag loop. It finds anything that looks like a tag, meaning "<" or "</" followed by a letter, with quoted values allowed to contain ">". It keeps the candidate only when tagEx matches it over its full length, and removes it otherwise. This way, anything the loop cannot parse whole never survives. The [a-z] relies on the regex options probably including IgnoreCase, which I should confirm. In the second routine, I rewrite the candidate pattern so it contains no "<" outside quotes and lets quoted strings hold ">". A literal "<" then no longer pairs with a later ">". How that routine treats candidates that fail tagRegex still needs a look.

Tests should check that "<2 and 3>" survives as text and that <font data.size=2> is removed together with its attributes. They should also check that "a < b <i>x</i>" keeps both the literal "<" and the allowed <i> tag. Quoted attribute values containing ">" should still parse as one tag.